The gradient adapters for recipe matching return derivatives with respect to the full mixture. The optimizer, however, varies x in start + fraction·x. Because the chain factor fraction is left out, every gradient and Jacobian the optimizer sees is off by that factor whenever fraction isn't 1. That misleads step sizes and convergence checks. The gradients should be the true derivatives in x of their value adapters.

Today the value adapters, Match and MatchPaglis, build the mix as start + fraction·x. Their gradient counterparts, MatchGradient and MatchPaglisGradient, do the same but then store the raw derivative: 2·Σ(y−t)·∂y for the scalar objective, and r0 or wi[i]·geo.Value[i] per row of the residual Jacobian. A comment even says the chain factor is not applied. So the gradient is the derivative with respect to the mixture quantities, not with respect to x, and it is wrong by exactly fraction.

The cleanest fix is to multiply by fraction at each point where a component is written out, in both scalar gradient paths and both Jacobian paths. I prefer that to scaling x outside, because callers treat these adapters as a matched pair for one function. I'll also correct the comment.

A test should pin the pairing down numerically. With fraction 0.5, which is not 1 so a missing factor would show, central differences of f and of one residual component should match the gradient entries to 6 places. It should check each coordinate of a three-ingredient x.